A serial start line with only the minimum seven arguments, leaving out the device type, makes ParseSerialArgs fail because it reads past the end of the argument array. Such a line should parse as a serial connection with device 0, the CP controller. Callers that omit the optional trailing device type must not crash.

ParseSerialArgs accepts a minimum of 7 arguments, as its own doc comment says, but it always indexes args at SERIAL_ARG_POSITIONS.DEVICE_TYPE. That is probably the eighth slot, so a seven-argument line falls off the end and throws before connArgs.Device is ever set. The local device already starts at 0, and a failed TryParse already leaves Device alone. The simplest fix is to guard the read with a check that args.Length is greater than the DEVICE_TYPE index. A missing device type then takes the same path as an unparseable one. I prefer this over raising the minimum to 8, because the shorter line is meant to be valid.

The doc comment has to change to say that the device type is left 0, while bool.Parse still throws on text other than true or false. A test should feed a seven-token serial line through NmMainArgumentsParser.ParseArgs. It should assert that the result is a MelderiaSerialConnectionArgs with the expected PortName and a Device of 0.